Every function implementation that reads its arguments from a NodeList has to cast each element to Node before it can evaluate it, emit SQL for it, or ask for its result type. The pattern `((Node) parameters[i])` is repeated across the string and numeric functions. It clutters the code, and it hides mistakes until runtime instead of compile time. Parameters should read as nodes directly, with the compiler checking the type. The behaviour of every function and of the SQL it generates must stay exactly as it is.

In this function, `callFunction` casts `parameters[0]` and each later `parameters[i]` to Node before calling `GetResult(context)`. The SQL generator does the same: it casts the target expression into `node0` and each list item into `node` before checking `node is StaticDataNode`. `generateSQLIsNull` casts `parameters[0]` before delegating. The casts do nothing except satisfy the compiler. They exist because NodeList's indexer probably hands back a looser type than Node.

I want NodeList to give typed access so these casts can go, and I plan to drop them here and in the sibling functions. That includes LOWER, the length function with its SQL Server marker trick, the SUBSTR/SUBSTRB pair, the three-argument string function, and MOD's `judgeResultType`, generator and null check. I am not switching to `as Node` with null checks. That would only swap a loud failure for a silent one, and the whole point is to let the compiler guarantee the element type. The NodeList indexer itself still needs a look to confirm it returns Node. If it does not, none of these edits compile.

Nothing about the logic changes. The null text still returns `BoolData.FALSE`. Null or empty tokens are still skipped. The loop still starts at index 1 and increments `i` inside the body. The chunking that re-emits `node0` for each group stays put, and so does the quoting of `StaticDataNode` items. Further function classes beyond the ones I am touching probably carry the same casts, so I will search the project for the `(Node) parameters[` pattern. The existing tests should pass unchanged. A useful guard would pin down one of these functions' evaluated results, including null inputs, and the exact SQL text it generates, such as the chunked IN list and the MOD-versus-% choice per database.